Several data-access calls misbehave and nothing catches it. A paged query run without a parameter list probably doesn't get its paging parameters. Procedure queries hand back rows even when the procedure reports a failure in ErrorMsg, unlike ExecuteProcedure, which throws it. The company-code and URL map cache can throw when several requests look up a new code at the same time. These fixes are being made now, and the integration tests need to pin each one down so they don't come back, including the site-side DataBaseSite variants.

The integration tests already cover paging with a parameter list, ExecuteProcedure's ErrorMsg handling, and routing a company code to its mapped database. Each of the three fixes sits just outside what they check. The paging test always passes a parameter collection. The procedure test only calls ExecuteProcedure. The corp-map test looks the code up from one thread only. I want each fix to have a test that would fail without it.

For paging, the existing test inserts five customers under a unique Remark mark. I'll add the case with no parameter list. I build the SQL with the mark inlined, pass null for the parameters, and ask for page 0 of size 2 ordered by Name. I expect "a1" and "a2". The paging parameters were probably only attached when a list was given, so this call would get no rows or fail. I'll run the same query through new DataBaseSite().ExecuteQueryCode with an empty code, and there I also assert that total is 5. That keeps the site-side copy in step, because the two classes appear to duplicate this logic.

For procedures, ExecuteProcedureQuery currently fills the DataSet and returns without reading ErrorMsg. A caller can't tell a reported failure from an empty result. The fix reads the ErrorMsg output parameter after Fill and throws it unless it is empty or "true", the same rule ExecuteProcedure uses. To test this, the temporary procedure must return a result set, so I'll end it with SELECT p. Then I can assert three things. p = 1 gives back 1 in the first cell. p = -1 throws "p is negative" from ExecuteProcedureQuery, and the same from DataBaseSite.ExecuteProcedureQueryCode. The existing ExecuteProcedure assertions still hold, because the extra SELECT does not change ErrorMsg.

For the cache, DbCorpMapConn keeps plain static Dictionary fields and fills them with Add. Two requests that miss on the same new code both query Com_CorpMap, and the second Add throws ArgumentException. Concurrent writes to a Dictionary can also corrupt it. The fix switches to ConcurrentDictionary with TryAdd, so the first writer wins and later writers keep what is there. I chose this over taking a lock around the whole lookup because entries are only ever added, so first-writer-wins is enough. It also doesn't serialize database queries across companies. TryAdd also removes the old throw when two codes share a TwoDns value, and the earlier code stays mapped.

The concurrency test runs Parallel.For over 8 iterations on a freshly added code. Each iteration asserts that GetCompanyDbConnByCode returns the mapped connection. It then inserts a Com_UrlMap row mapping twoDns to the code and runs another 8 parallel GetUrlMap calls, each expecting the code. A race test like this isn't deterministic, and 8 threads may not always collide. Even so, it can catch a regression when the threads do collide, and it does not fail when the code is correct. Because the test now writes Com_UrlMap, RemoveCorp has to delete those rows by CompanyCode as well as the Com_CorpMap row. Otherwise runs leave rows behind.

I should check that the parallel assertions come back to the test thread. Parallel.For wraps exceptions in an AggregateException, which still fails the fact, so that is fine. I'll also confirm that the later single-threaded assertions in CompanyCodeReachesTheMappedDatabase are not affected by the code being cached already. They should pass either way, since they expect the same connection.